Several prefab folder builders work out an object's name from its resource path, each with its own copy of the same string slicing. One scene strips its folder prefix instead, so names can differ between builders. Every builder should name its object the same way, after the path's final file name.

Today each RegisterPrefabFolder callback but P017's repeats `path.Substring(path.LastIndexOf('/') + 1)`. That covers the diamond gems and old rings in this scene, the outfit parts and the particles elsewhere. P017 is different: it cuts off `"UI/P017/".Length` characters. For a path nested below that folder, P017 keeps the subfolder in the name, while the others keep only the last segment. I want a single helper on `Build`, next to `Node`, that returns the part after the last slash. Every builder calls it. I extend the class summary to mention it. I'm not making each scene's lambda smarter, because the rule belongs in one place.

Edge cases: a path with no slash gives the whole string, since `LastIndexOf` returns -1. A trailing slash gives an empty name. P017 changes behavior for nested paths, and its `StartsWith("P017_PR_Crown_")` check now sees only the file name. I should check whether any P017 path is nested. A test should cover a plain path, a nested path and a slash-free path.